Buying a level of a power-up's upgrade does nothing today: a power-up such as bat form always lasts its fixed time (8 s for Bat), bought or not. A bought level should set how long the power-up lasts (12 s for Bat's first level). In-run tests also need to stay predictable now that Bat and Hypnosis pick-ups can turn up on the path.

PowerUpManager.fGetTime only reads its per-power-up m_PowerUpTimes, else m_DefaultTime, so an upgrade's bought level never reaches the power-up. Upgrades follow the "Upgrade" + power-up name pattern, so fGetTime can ask UpgradeManager for that upgrade's value first. It uses the value when it is above zero and otherwise falls back to the table and default, so unbought power-ups keep their current times. UpgradeManager may be missing in some setups, so the lookup needs a guard. Putting the lookup there, rather than in each caller, means vAddPowerUp and the path pick-ups both get the upgraded time.

The spawner is about to drop Bat and Hypnosis pick-ups as well as Jitterbeans. Those could start power-ups at random inside in-run tests. So vStartRun clicks Start, runs two frames so the Gameplay scene's SpawnManagerPowerUps exists, and switches that spawner off. Tests then get only the power-ups they give themselves. The new test starts fresh, acquires UpgradeBat, starts a run and adds Bat. It checks that bat form is still active after 330 frames, which is probably past the 8 s default, and that it is gone 40 frames later, around the 12 s level. It also checks that no exceptions were thrown.